The menu tests for the shops do not check what players actually see. The ball shop check looks up the price objects by scene name, but the menu script reaches them through its own references, which the test scene leaves empty. The skill shop check never confirms that a skill the save does not affect keeps its starting price. Both checks should reflect what the game really does.

BallShopHidesOwnedPricesAndMarksTheBallInUse starts with balls 1 and 3 owned and 3 in use. It then measures "Bola1Valor", "Bola3Valor" and "Bola2Valor" through Scale by name. The scene setup creates the Bola{i}Valor objects but never assigns them to MenuBolas' MenuBolasValor fields. So the test can pass by name while the script's own references stay unset. I will have the scene setup fill MenuBolasValor1..5 by reflection from the Bola{i}Valor objects, and make the test read the scales through the MenuBolas component's fields. A by-name check cannot tell whether the script hides the right price. I am also moving the owned set to balls 2 and 4, with 4 in use. The test then asserts that MenuBolasValor2 and MenuBolasValor4 are at scale 0, that MenuBolasValor1 is above 0.9, that CompradoBola2 is off and CompradoBola4 is on. Ball 1 becomes the unowned one whose price must stay visible. I should still check how the menu treats ball 1 by default before I rely on that.

For skills, the scene currently adds CompraSkill to botaoSkill1..4 with no price, and leaves the botaoValor labels blank. I will give them starting prices, 60, 70, 80 and 50, on both valorInicial and the label text. The existing assertions expect 290 for skill 1 and "110" for skill 4, so the save probably changes those. The new assertions pin skill 3: its label stays "80" and its valorInicial stays 80. This catches a price being overwritten when it should not be.